The single-instance lock and the forwarding of command-line arguments to an already-running instance still rely on helpers from the MSInternal library. The app's startup now goes through JaldevoApp.Lock and JaldevoApp.SendMessageToLockedProcess instead of its old pipe helper, so the locking class should use the project's own IPC code. The behaviour must stay the same: one instance per user, later launches hand their arguments over, and a failed lock cleans up fully. Other code in the assembly also needs to read the default installation directory.

Right now the lock path in JaldevoApp calls four helpers from MSInternal's Utils. Utils.ReceiveMessage opens the listener when the mutex is newly created. Utils.DeleteMessage tears the listener down in Unlock. Utils.SendMessage pushes messages to the instance that holds the lock. If taking the lock throws, the catch block calls Utils.ReleaseMutex and rethrows the error as a LockException. I want to drop the MSInternal import and route all of this through the IPC helpers in Jaldevo.GmailReceiver.App: OpenServer, CloseServer and SendMessage on IpcUtils. They are all keyed on the same ProcessMutex name, which combines AppName and the user name.

In the failure path I'd rather call our own Unlock than use a separate release helper. Unlock already closes the server and releases the mutex through a local copy of lockMutex, so a failed lock gets the same cleanup as a normal shutdown. Two edge cases need a look. First, CloseServer must not throw when no server was ever opened, since a second instance hits this path with createdNew false. Second, Unlock's release must not fail when the mutex is not actually owned. If either throws, the LockException that App relies on would be replaced by a different exception.

GetDefaultInstallationDirectoryPath becomes internal so other code in the assembly can reuse it. Tests should cover three things. A first instance receives messages sent by a second launch through SendMessageToLockedProcess. A second Lock call surfaces as a LockException. Calling Unlock after a failed lock leaves nothing behind, so a later Lock succeeds.